The label display code calls its coordinate formatter through a method named `xtys`, which tells a reader nothing about its purpose. The formatter's method should have a clear, descriptive name, so that code showing points, with or without a value, reads plainly and is easier to maintain.

In this class, every Show method sets `label.Visible` to true and then sets `label.Text` from `formatter.xtys(...)`. That holds for 3D and 2D points, with or without a value. The name `xtys` is unclear. Probably the formatter interface is being renamed to expose `Format`, with the same overloads for a point alone and a point with a value. These call sites must follow that rename or they will not compile. I am keeping the behaviour as it is. Only the method name changes. Visibility handling and argument order stay the same, and `ClearText` is left alone.

Beyond these four calls, I still need to check the formatter interface, its implementations and any other callers in the project so they are renamed together. A test should confirm that each Show method makes the label visible and sets its text to exactly what the formatter returns for the given point and value.